There is no test showing that an inspection of a tyre on a truck is saved with its tread depth, the kilometres it has run and its position. That test needs a saved tyre and tyre type. Those already exist as fleet-job fixture setup, but only inside that test class. The new test, in another test class, should reuse that setup rather than copy it.

FleetJobsTests has a SaveTyre helper. It adds a TYRE_MANUFACTURER parameter and inserts a 295/80 tyre type with proposed new and retread kilometres. It then saves a tyre of that type and returns it, handing the type back ByRef. The helper is Private Shared, so only FleetJobsTests can call it. The new inspection test in SharedClassLaterJobsTests needs exactly this fixture. It fits a tyre to a truck at 120000 km, records 123500 km with 20 mm of tread, and checks the tyre's current movement of 3500 km and position 3.

I could copy the helper into the other class, but then the two copies could drift apart. Moving it to a shared fixture module would mean more churn than this needs. Making it Friend keeps it inside the test assembly and lets the new test call FleetJobsTests.SaveTyre directly. Its signature and behaviour stay the same. Because the tyre type comes back through ByRef, the caller starts with a Nothing variable. The new test should pin the saved tread depth, the tyre's current depth, movement and position, the two odometer readings on the truck, and that the message history is empty.